Each player's path and power relics exist in the game state, but the board never shows them. Nothing points to where their cards should appear as tooltips. Players need to see their path and power cards, including the defaults, so the power can be understood and used.

Right now the player's board component holds `path` and `power` objects plus assorted transforms such as `banishTarget`. It has no place that marks where the relic's card should sit when it is shown. The new presentation step builds a PathCard for the relic and attaches it to `player.Path` or `player.Power`, and that card needs an anchor to appear at. The component already exposes its objects as serialized public fields with property wrappers. So I add `pathTooltipTarget` and `powerTooltipTarget` in the same style, with read-only `PathTooltipTarget` and `PowerTooltipTarget`, rather than hard-coding offsets in the relic objects.

A prefab or scene that does not assign these fields will leave them null. Code that reads them should probably guard against that, and this still needs a look. Other pieces have to change too: the server player presents relics at start and on rejoin, the prefab list registers the path card, and the power cost badge gets its text. A test should check that the local player's Path and Power carry the deck's relic card data and IIDs, and that the power cost text reads correctly.